Several local variables across the project have names that say something other than what they hold, and that makes the stream and packet code hard to follow. In the TCP sync search, the variable that counts bytes toward the expected run of sync bytes is called as if it were a list. I want these locals named for what they actually contain, so a reader can trust the names while tracing the sync logic. Behaviour must stay exactly as it is today, including the return value and what ends up in ansync_data.

The sync search reads up to SYNC_COUNT bytes into get_data at an offset held in get_sync_list. If Read returns fewer bytes than requested, that variable grows by the amount read and the loop continues, while a read of 0 breaks out. After a full read it is reset to zero. The bytes are then scanned from the end backwards, and the variable counts how many trailing bytes equal SYNC_BYTE. On the first non-sync byte, the bytes ahead of that run go to ansync_data and the run is copied to the front of the buffer. The next Read then starts at that count and fills only what is still missing. The method returns whether the count equals SYNC_COUNT. At every point the variable is an integer count, never a list, so the name misleads.

I am renaming it sync_count. The one name fits both roles: as the fill offset during short reads, and as the length of the trailing sync run that was moved forward. Those are the same quantity, because the next read resumes right after the kept sync bytes. I am deliberately not restructuring the loop or splitting the variable into two, since the goal is readability without touching behaviour. Every use has to change together: the remaining-byte calculation, the Read offset, the short-read accumulation, the reset, the increment, the Array.Copy length, the completion check and the final return.

The same kind of renaming probably belongs in the other files with misleading locals, such as the resume seconds, the encoding variable, the alias strings, the PCR next position and size, the seek seconds, the adaptation field size and the per-size sync counts. A test should feed a stream with leading garbage followed by the sync bytes, deliver it in short reads, and also close the stream early. It should check that the return value and the ansync_data contents are the same as before the rename.